If the Worlds page's first load is canceled, it never loads again. Later visits reuse the finished task and leave the list empty. Refresh can also be triggered while a world import is still running. A canceled first load should be retried on the next visit, and Refresh should be unavailable while an import is busy.

Right now EnsureInitializedAsync in WorldsViewModel drops the cached initialization task only when it is IsCanceled or IsFaulted. RefreshAsync catches its exceptions and reports failure or cancel through the status text, so the task still completes normally. A canceled first load therefore stays cached, and every later visit shares a task that never loaded anything. The status of the task can't be trusted, so I'm tracking success directly with an _isLoaded flag. It is set only after ApplySelectedInstanceState, and any completed task without it is cleared. Running tasks are still shared. ServersViewModel has the same problem and gets the same fix.

RefreshCommand has no CanExecute at the moment, so it stays enabled during an import. I'm gating it on CanBrowseImport and notifying it in NotifyCommandStateChanged. Since the action is done, the import's post-success reload runs on the command token after the operation ends, and Cancel is disabled during it. The test should call EnsureInitializedAsync with an already-canceled token and then with a normal one, and expect the world to be listed. It should also assert that RefreshCommand cannot execute while the import is in flight.